The ref parameter of SetProperty on the shared observable base is named `storage`. That name says little about its role now that new view models such as the base ViewModel and the device administration screen build their properties on it. It should read as the property's backing store, with behaviour unchanged.

SetProperty takes a ref to a backing field, a value and a caller-supplied property name. If Equals says the field and the value match, it returns false and raises nothing. Otherwise it writes the value to the field, raises OnPropertyChanged and returns true. The `storage` parameter is the private field behind a public property, as in `_isBusy` or `_firebaseToken` in the new view models. Calling it `backingStore` says that directly. I prefer a rename to adding documentation, because the name shows up wherever a reader meets the method.

This is a pure rename of a parameter. The comparison, the order of storing before notifying, and the return values stay the same. Callers pass the argument positionally with `ref`, so they should need no edits. Still, I should search for any call that passes it by name, `storage:`, because that would break. An existing test of SetProperty, if there is one, should still pass: equal values give false and no event, and a different value is stored before the handler runs.